The quantity dialog misbehaves when the user backs out of a confirmation. Picking a count and then answering No in the closing prompt still leaves the ordered total replaced by that count, so later checks compare against the wrong number. The next close also skips the default-to-zero prompt. Negative entries are accepted as valid. Declining should leave the dialog exactly as it was, and the caller should get zero, the confirmed count, or nothing.

Right now the confirm handler parses `sum` with `int.TryParse` and rejects only text that does not parse, so "-3" gets through. In the accepted branch it assigns `num = count` before setting `DialogResult` and `bol` and calling Close. The choice is then confirmed in FormClosing. If the user answers No there, `e.Cancel` keeps the form open, but `num` no longer holds the ordered total. A second attempt is then checked against the earlier pick rather than the order. `bol` also stays set after a cancel, so closing the window another way takes the confirmation path and not the default-to-zero prompt.

I'll reject `count < 0` next to the parse failure, so it reuses the same "必须为有效数字!" message. `num` keeps the ordered total until FormClosing accepts. On Yes in the confirmation branch I parse `sum` into `num`. In the default-to-zero branch, Yes sets `num = 0` alongside `sum = "0"`. Both No branches clear `bol` before cancelling. Tests should cover declining and then re-entering a count, where the check against the order must still use the original total. They should also check that a close after a declined confirmation shows the zero prompt, and that a negative entry is refused.